The measurements list sort toggle in the custom tab dialog reads backwards. Its calls and the flag tracking sort direction seem to contradict each other. Callers should be able to tell from the argument which direction they are asking for.

In CustomTabDialog, the click handler flips m_listSortedAscending on each sort click. When the flag is true, it calls SortMeasurementsList(descendingSort: false) and then sets the flag to false. Read literally, that sorts ascending while recording the list as descending. The opposite branch has the same mismatch. The field's doc comment repeats the confusing name. The toggle presumably works, so the method probably treats its bool as "ascending" and only the parameter name is wrong. I still need to check the method body to confirm this.

I'd rather rename the parameter to sortAscending than invert the argument values at the call site. Inverting the values would change behaviour, and the flag bookkeeping already matches the ascending meaning. The method definition in the model must be renamed to match, and any other named-argument callers need updating. The doc comment on m_listSortedAscending also needs the new name. A test should pin down two things: the first click sorts descending, and the second sorts ascending.